The network client's message callback can run on several threads at once. When that happens, draining the peer and polling incoming messages interleave, which risks reordered or mishandled messages. Callback handling should run one invocation at a time, so processing stays consistent.

OnGetMessageCallBack drains netPeer.ReadMessage() into _receiveQueue. Then, if AutoPollMessageInCallbackThread is set, it calls PollMessage(netPeer, 0, 0) on the same thread. The callback is probably registered with the peer in a way that lets Lidgren invoke it from more than one thread. _receiveQueue (a NetQueue) is thread-safe per operation, but the drain-then-poll sequence isn't. Two concurrent callbacks can interleave enqueues and polls, and PollMessage probably works on shared state such as _batchRecvQueue, which is a plain List.

I'll wrap the whole body in a lock on a new private readonly object, _callbackLock, rather than locking on this or on the queue. A dedicated object keeps outside code from contending on it. Covering both the drain and the poll keeps them atomic together. PollMessage may also be called elsewhere without this lock, and that still needs a look. A test should fire the callback concurrently and check that messages are processed once, in order.